Two fixed-size string array classes in the MathExercises namespace are named SpareStrings and SpareBuffer. The names suggest leftover or scratch storage. They probably hold the label text for the trainer's menus: the list of topics and the choices offered after a topic is finished. Anyone reading the menu code has to trace usages to learn what each holds. Please give both classes names that say they hold menu labels and choice labels. Their behaviour must stay exactly the same: construction, cloning, enumeration and element-wise equality.

Both classes are sealed partial wrappers around a NullBasedArray of strings sized by UpperIndex. The constructor fills every slot with an empty string. Clone builds a fresh instance and copies UpperIndex elements with Array.Copy. Enumeration goes through the underlying string array. The == and != operators compare the two arrays slot by slot. Nothing about this logic is wrong. The only problem is the names, which say nothing about what the arrays hold. The trainer's Run loop draws a topic menu through menusl and an after-topic menu through menu_per. These are probably where the two arrays are read, so the names should match that role.

I am renaming rather than adding new types or aliases. The two classes are structurally identical, so merging them into one generic label array is tempting. The rest of the file keeps one class per array, though, each with its own UpperIndex, so a merge would break that pattern and might change the sizes. A plain rename keeps the element counts and the equality semantics exactly as they are. SpareStrings becomes MenuLabels and SpareBuffer becomes ChoiceLabels. Each type name has to change in the class declaration, the constructor, the Clone return type, the local inside Clone, and the parameters of both operators.

These are partial classes, so other parts of each class probably live in another file and must be renamed in step: the UpperIndex constant, the NullBasedArray field and any indexer. Otherwise the compiler will treat the old and new names as separate types. The static fields that hold the label arrays also need their declared types updated, as does every construction site, probably in the trainer's initialization or its state reset. I will search the whole project for both old names so that none are left behind.

The compiler is the main check: any missed reference fails to build. Beyond that, the existing trainer tests are worth running, especially TopicMenuWrapsOverThirteenItems, which drives menusl. They confirm that menu selection and wrap-around still work once the arrays have their new names. A small test could also pin the unchanged behaviour. Clone should produce an instance that compares equal with == but is a distinct object. A fresh instance should enumerate only empty strings.